The test HostRefusesDifferingOrSilentClients depends on the order tests run in. When an earlier test has already added a player named Zoé, Yann may land in a place that was used before, and then his missing mod report may not be treated as silence. The test should check silent-client refusal reliably, whatever runs first.

Right now the test creates Yann first and Zoé second, both with LycansGame.AddPlayer on a fresh Runner.AddPlayer(). Other test classes share the same game, and some of them (the new magnifier, bats and wild hunt tests, probably among others) use its players too. Player slots seem to be reused across tests, so Yann can take a slot that an earlier Zoé held. Whatever the host remembers about that slot probably then hides Yann's silence, and the refusal check under the RefuserSansMods setting fails or passes for the wrong reason.

The smallest fix is to swap the order. Zoé joins first, so she is the one who may inherit an earlier Zoé's slot, which is harmless because she is the same player. Yann then always gets a new slot, and his silence really counts. I'll add a short comment so nobody reorders the two again. Giving every test a fully fresh runner would be more thorough, but it is slower and affects every test. The test itself should still confirm that Yann is refused when silent, whichever tests ran before it.